Some comments in this view code begin with internal issue-tracker IDs such as "AW-4615" and "AW-4546". Those IDs mean nothing to anyone reading the code without access to that tracker, and they clutter the explanation. The comments should keep their explanatory text with the ticket prefixes dropped. Behaviour must not change.

Three comments carry ticket prefixes. One sits in the Toolbox window branch and explains that the filter option in breeze mode must show the toolbox with the keyboard, before the check on OptiMobileContext.Current.KeyboardBehavior against ENMobileKeyboardBehavior.Behavior1. One sits beside the one-time EventManager.RegisterClassHandler call that attaches TextBox_LostFocusAnyWindow, guarded by isLostFocusRegistered. The last sits above TextBox_LostFocus. The sentence that follows each prefix already explains why the code is there, so the ticket number adds nothing a reader can act on.

I'm only deleting the "AW-xxxx" token and the space or hyphen after it, and leaving each sentence's wording as it is, so the meaning doesn't drift. I'm not moving the TextBox_LostFocus comment into its XML doc summary. That would be a bigger edit than this cleanup needs. It's a comment-only change, so there's no behaviour to test; a build is enough to confirm it. Other files may carry similar prefixes too. That still needs a search, but it's outside this file.